When a contact custom field such as "BriteVerify Status" is inserted into the email template through the template editor, the merged message body does not carry the contact's value for it. Standard fields like "First Name" are filled in correctly. Custom-field placeholders should be replaced with the contact's actual value, just like built-in fields, so that templates using custom fields produce correct emails.

The merge routine walks the contact's CustomFields dictionary and calls FieldTypeEquals(ToLowerText(key), propertyName). Only the key is lowercased. The property name from the placeholder probably keeps its display casing, for example "BriteVerify Status", so a mixed-case custom field never matches and its value is never substituted. Built-in fields probably resolve through a different path earlier in the method, which would explain why "First Name" already works.

I could lowercase the name in each caller, or switch to an ordinal case-insensitive comparison. The smallest and most consistent fix is to pass propertyName through ToLowerText as well, so both sides of FieldTypeEquals are normalised the same way. I still need to check whether FieldTypeEquals does anything beyond plain equality that the lowercasing could affect.

The editor test should insert both a standard and a custom field and then check the saved template and the merged body. The template becomes "Hello , please stay with us ()." I put the cursor at 29, just inside the parentheses, and insert "BriteVerify Status" first. Then I insert "First Name" at 6. Doing the later offset first keeps the earlier offset valid. The saved template should read "Hello <First Name>, please stay with us (<BriteVerify Status>).". Rendering it for Contact("Archer") should start with "Hello Ann, please stay with us (valid)." I need to confirm that the Archer fixture actually has that custom value. Separately, the field-list test pins the full TemplateComboBox item order, including "Email Permission" and "BriteVerify Status", so custom fields stay offered in the editor.